In the fax monitor panel, re-sending a queued fax at high priority ("prior send") or at low priority fails when the task's fax number has since been removed from the configured number book. The command throws instead of re-sending. Also, if re-submitting the fax fails, the original job has already been cancelled, so the fax is lost. Both commands should still re-send to the task's own number even when that number is no longer in the book. The original job should stay queued until the replacement has actually been submitted.

Both handlers run the same steps today: high priority with fptHIGH, low priority with fptLOW. Each fetches the job's document name and cancels the existing task via CommFunc.CancelTask. It then looks up the recipient name with FaxConfig.Instance.FaxNumbers.ToList().Find(...).Memo, calls CommFunc.SendFax, then removes the old entry from FaxTask.Instance.Tasks and adds the new task. Find returns null when the number has been deleted from the book, so reading .Memo throws a NullReferenceException. By then the cancel has already run, so the original fax is gone and nothing replaces it.

The number itself comes from SelectedItem.FaxNo, not from the book, so the book entry is only needed for the receiver name. I'll use a null-conditional, ?.Memo, which passes a null unit when the entry is missing and still sends to the task's number. I'd rather do that than block the re-send or make the user re-add the number. I also move CancelTask so it runs after SendFax returns. If SendFax throws, the old job stays in the queue. The trade-off is that the two jobs briefly coexist, which is fine. The ordering note still applies: SelectedItem must be used before Tasks.Remove, because removing the item clears the selection. That's why CancelTask has to come before the Remove as well. Whether SendFax copes with a null recipient name still needs a look.

Both handlers get the identical change. The existing test for the priority command should clear FaxConfig.Instance.FaxNumbers before executing. It should then assert that exactly one task remains and that it targets the original number. A similar case for the low-priority command would be worth adding.